Many of our gameplay tests press UI buttons by calling a button's onClick handlers directly. That skips everything a player's tap goes through: whether the button is active in the hierarchy, whether it is interactable, and any click handlers that are not on the Button's onClick list. A test can pass while the real button is hidden or greyed out. I want every test that "presses" a button to go through one shared helper on TestGame that clicks the object the way the UI would, so the tests catch buttons players cannot actually press.

Right now the tests press buttons in several ways. Some call `buy.BtnOk.onClick.Invoke()`. Some look up a path, such as "Bg/Upgrade/BtnUpgrade" or "Panel/BtnUnlock", then call `GetComponent<Button>().onClick.Invoke()`. Others invoke `StoreController.Init.Tabs[tab].onClick` or the `RotationButton` directly. All of these fire the UnityEvent listeners and nothing else. The button may be disabled, inactive, or not interactable, and the listeners still run. Handlers wired through pointer interfaces rather than onClick are never reached. So these tests prove that the listener works. They do not prove that a player can press the button.

The cause is simply that the tests call the lowest-level hook available. I want one entry point, a click helper on TestGame, that goes through the event pipeline. It should probably refuse, loudly, to click something inactive in the hierarchy or a Selectable that is not interactable, and then execute the pointer click on the object. That makes the check uniform and in one place. The other option is to keep `onClick.Invoke()` and add an `Assert.True(button.interactable)` before each call. That would scatter the same guard over dozens of call sites, and it would still miss any behaviour hung on pointer handlers.

The helper should take a GameObject rather than a Button. Several targets are already GameObjects, such as `treasure.btn_fullbox` and `GuideController.GetInstance().BtnStore`. Others are components reached through `Find(...)` or `Scene(...)`. Passing `.gameObject` works for all of them; on a GameObject it just returns itself. `mill.ProductCompletedList[0]` and `mine.ProductCompletedList[0]` currently go through `GetComponent<Button>()`. After the change the click lands on the object itself, so whatever on it responds to a click gets the event. That is worth confirming for those product slots.

Some edge cases need care. The rotate button is pressed twice in a row with no time passing between the presses, and the test expects a 180-degree turn. The helper must not swallow a second click in the same frame. The buy popup is fetched and clicked in one expression in the mill test, so the popup must be live and active at that moment. The store is opened and then `Player.Run(0.5f)` runs before the tab is clicked, which should give it time to become active. Buttons under the guide canvas are probably still fine, since the click goes to the object directly rather than through a raycast from a screen position. The tests assert right after clicking in places such as the treasure box and the unlock cost. This relies on the click running its handlers synchronously, as `Invoke` did. The helper has to keep that behaviour.

Every call site in this file changes: the field buy, the silo upgrade, the block reclaim, the mill and mine collection, the mine unlock, the treasure box, and the store opening and tab selection inside `Buy`. The same replacement goes through the building, tutorial and order test files, including `ClickYes`, `ClickPony`, the rename confirm and `BtnSend`. After this, nothing in the suite should reach for `onClick.Invoke()`. `OrderSynopsis.OnClick()` is a separate path and still needs a look.

For testing, the existing tests must keep passing. That shows the buttons they press really are reachable. The helper also deserves its own pin-downs. Clicking an inactive object should fail the test. So should clicking a Button with `interactable` set false. Clicking an active, enabled button should run its listeners exactly once per call.